This form's Variables region declares many fields that nothing in the class reads or assigns. Examples are data-access objects, a GhabzDATA holder, a NewMode flag, print check items, a description text box and a report object. They clutter the form and trigger unused-field warnings. The region should hold only what the form actually uses.

Right now the Variables region declares a long run of private fields. Among them are MyPcDefaultDA, SetupNetDA, Product_AnbarDA, Pro_UOMDA, GhabzDA, InvoicePrintSettingDA, StiUserReportDA and RFIDDA, plus my_GhabzData, NewMode, textEdit_InvoiceDescription, barCheckItem_Print0 through barCheckItem_Print6 and stiReport_Ghabz. Before deleting, I need to confirm that none of them is referenced in this class or its other partial parts. The designer file matters most here. A field with a control type such as a BarCheckItem or TextEdit may be wired up in InitializeComponent. If it is, the field is live even though this file never touches it. I keep m_CommonDA and gridView1, because this cleanup does not cover them.

I choose deletion over suppressing the warnings, since dead fields mislead readers about the form's dependencies. Several other forms are getting the same tidy-up, so I do it consistently here. A full build is the real check: it will catch any missed reference as a compile error. After that, a quick open of the form should confirm that its layout and printing still behave the same.